The file carries several using directives for namespaces that nothing in it references: PInvokeUtils, com.renvonix.controls, com.renvonix.engineering.constraint and com.renvonix.geometry.intersect. They add noise and tie the file to packages it does not need. The goal is to drop them while it still builds and behaves the same.

The file opens with a long block of using directives. Among them are PInvokeUtils, com.renvonix.controls, com.renvonix.engineering.constraint and com.renvonix.geometry.intersect. As far as I can tell, no type the file uses comes from those namespaces. A sibling file with an almost identical import block carries the same four. The PInvokeUtils imports are part of a broader tidy-up that probably aims to stop depending on that assembly in these places. Removing the imports is enough. Replacing references with fully qualified names is unnecessary because I don't believe any references exist.

The risk is a type that only resolves through one of these namespaces, such as a helper from the intersect or engineering.constraint namespace. Another risk is that dropping an import changes which same-named type the compiler picks, for example between com.renvonix.constraint and com.renvonix.engineering.constraint. The rest of the block, including com.renvonix.constraint, com.renvonix.geometry and com.renvonix.utils, stays as it is. Before finishing, I should search the body for simple names from the removed namespaces. The real check is a clean build with no new ambiguity errors. Behavior shouldn't change, so existing tests should still pass.